The configuration form invokes its KeyDownReserved and CameraDeleted subscribers through two private aliases, f and g. The names hide what is being raised and make the event calls hard to follow. The form should raise both events directly under their own names, and behaviour must not change.

Right now the partial class declares f, a read-only property that returns KeyDownReserved, and g, one that returns CameraDeleted. Every handler in the form's files checks f or g for null and then calls it. Some do this when editing starts, passing this or the IKeyDownReserved cast. Others do it on save and cancel, passing null to return focus to the parent form. The camera delete path raises g with oAktSpot.ID. Inside the declaring class the event names can be used directly, so these aliases only add indirection and one-letter names that tell a reader nothing. I'll delete both properties and use the events by name at every call site.

Every file that uses the aliases has to change together, or the build fails. I'll keep the existing null-check-then-call pattern exactly as it is, including the .Invoke form where it already appears. Moving to ?.Invoke or copying to a local first would be a separate decision. Arguments, the order of calls and the calls to dSetMenuEnabled stay as they are. A useful test opens an edit, then saves or cancels, and confirms the subscriber first receives the form and then receives null. A second test deletes a camera and checks that CameraDeleted still fires with that camera's ID.